The installer's user controls raise their events through a method named OnSqlCheckFinished, even in controls that have nothing to do with SQL. The updater control, for example, uses it to raise ClosedCaptureThisUpdaterEvent. This misleads anyone reading or overriding it. Each raiser should be named after the event it actually raises, and the surrounding event-raising code should be tidied to the usual modern C# form. Behaviour must stay exactly the same.

In this updater control, the protected virtual OnSqlCheckFinished copies ClosedCaptureThisUpdaterEvent into a local StartEventHandler and invokes it with ?.Invoke. The timer callback builds a TabChangeEvent with Checked true and Step InstallUpdater, logs the debug line, and calls that method. The name is clearly a copy-paste leftover from the SQL control, which legitimately raises CheckSqlEvent. The same leftover sits in the Dienste, Lizenz, CT updater and Nuance controls. I'm renaming this one to OnClosedCaptureThisUpdaterEvent so it matches its event, the same way the siblings get OnClosedCaptureThisDiensteEvent, OnClosedCaptureThisLizenzEvent and OnClosedNuanceEvent. The SQL control keeps OnSqlCheckFinished because there the name fits.

The local handler copy can go. The null-conditional invoke already reads the delegate field once, so the race the copy guarded against stays covered. I'm inlining the TabChangeEvent at the call site and dropping the redundant (ILog)null cast in the LogInfo call. The cast may have been there to pick an overload, so I need to confirm that LogInfo(string, null) still resolves to the same method. The method is protected virtual, so any subclass that overrides OnSqlCheckFinished would stop compiling, since there would no longer be a method to override. Overrides need a search before renaming. A test should pin that once the process exits, the event fires exactly once with Checked true and Step InstallUpdater, and not again on later timer ticks.